After the fifth death forces a rewarded ad and the player continues, winning the level should still show the win panel; today that flow is not checked and may leave the win unshown. Adding coins should also build on the saved total, even one stored by an earlier launch and not yet read.

The existing play test stops at the point where the fifth death has paid five coins through the rewarded ad and the continue goes through without a second ad, with IsGameOver false and GameOverPanel hidden. Nothing checks that the level can still be finished. The concern is that the ad and continue path leaves state behind that keeps the GameWin panel from showing. Coins are awarded around that same flow. If PlayerAccountDB.AddCurrentCoin works from an in-memory value that was never loaded from PlayerPrefs, it can overwrite a total saved by an earlier launch. I still need to confirm which of these actually breaks the win, but the coin path looks like the probable cause.

My fix is to make adding coins start from the saved total rather than patching the win panel code. The saved-data test should pin this: set CurrentCoin in PlayerPrefs to 300 behind the account's back, add 5, and expect 305. The play test should carry on after the continue. It waits 0.5, taps GoBtn, sets the current auto ID to 35 and hits the egg. It then asserts IsWin and, after a 0.6 wait, that GameOverPanel/GameWin is shown. The test name should be extended to cover the win.